The parts-info grid code refers to its columns by bare numbers: 3 for data name, 4 for count, 5 to 9 for material, color, finishing, paint and 手配先. The same numbers are repeated in the row-building code, the combo-list setup, the IME and digit filter for the count column, and in other files that read a row back. If someone inserts or reorders a column, every one of these places has to be found and fixed by hand. A wrong one fails silently. Column positions should be named and shared. Grid behaviour must stay exactly as it is now.

Right now the grid's column layout lives only in people's heads and in comments. When a row is built, obj[0] through obj[9] are filled with the 業務詳細ID, the running number, 部品名称, データ名, the count, and then the material-hardness, color, surface-treatment, paint-spec and 手配先 IDs. The combo setup ties choice lists to columns 3, 5, 6, 7, 8 and 9. The editing-control handler disables IME and attaches the digit KeyPress filter when ColumnIndex equals 4. The data-name fallback builds its DataGridViewControlData with a literal 3 in two places. Nothing connects these numbers to each other, so one wrong literal goes unnoticed by the compiler.

The fix is to give each column a name once and use that name everywhere a position is needed. I'll use the RowIndex enumeration. Its members are named after the column headers: 業務詳細ID, NO, 部品名称, データ名, 個数, 材質硬度, 色, 表面処理, 塗装仕様, 手配先. Each literal becomes a cast such as (int)RowIndex.個数. The name RowIndex is a little misleading, because these are column positions inside a row. Still, it is the name the other files will share, so I'd rather keep one vocabulary than invent a second. I also considered named int constants or looking columns up by header name at runtime. Constants give no grouping. A header lookup adds a string dependency and runtime cost for a layout that is fixed at design time. An enum keeps all the values in one place and reads naturally next to the Japanese field names.

The enum values have to match the current numbers exactly: 業務詳細ID 0, NO 1, 部品名称 2, データ名 3, 個数 4, 材質硬度 5, 色 6, 表面処理 7, 塗装仕様 8, 手配先 9. Any other value changes behaviour. That would swap which column gets the IME restriction or which list a combo shows, and it would write IDs into the wrong cells. I'll keep the existing comments that explain the layout, since they still describe intent. The value of the cast is that the numbers no longer need to be kept in sync by hand.

The edge-case behaviour must come through unchanged. When 個数 has no value, that slot is still not written, so the cell stays empty instead of showing "0". The color slot still takes color?.色ID, so a missing color master row yields null. The data-name fallback still appends a blank row and binds to the data-name column.

Other places rely on the same positions and need the same treatment. The save-side code reads parts[5], parts[6], parts[7] and onward to match names against the material-hardness, color and surface-treatment masters and to register new entries. It should switch to the named indices so that reading and writing agree. The cell-changed handler that toggles the control-wide ImeMode checks ColumnIndex == 4 and should use 個数 as well. Paint and 手配先 reads further down probably need the same pass, and I'll search for any remaining bare column numbers on this grid.

A test should check that each enum member's integer value equals the old literal. It should also check that, for a loaded row, every ID lands in the same cell as before, and that the count cell stays empty when the count is null. It should confirm that entering the count cell disables IME and filters to digits while the other cells do not. Finally, each combo column should still offer its original list.